The abstract method that writes an IDS value into an XML element is called `evt`. The name tells readers nothing, so call sites such as `Name.evt(name, doc)` are hard to follow. It should get a name that says it writes the value. How the XML is written must stay exactly as it is.

Right now the abstract base for IDS values declares `internal abstract void evt(XmlElement element, XmlDocument doc)`. Its doc comment says it writes the value into the given element. `ValueString` overrides it by creating a `simpleValue` child in the element's namespace with `Value` as inner text. The name `evt` is unclear and tells nothing about this. In the same code family a protected helper called `etn` sets `minOccurs`/`maxOccurs`, and it has the same problem. I am renaming these to `WriteValue` and `SetOccurrence`. It is a pure rename. Wrapping the method or adding an alias would keep the cryptic name alive.

The method is `internal`, so callers can only be inside the assembly. Every override and every call has to change in the same pass: the `Element`, `Name`, `PredefinedType` and `Value` call sites, and the `Primary`, `Secondary` and `Tertiary` calls in `ComplexElementNode`. Any overrides I have not opened yet probably need the same edit, and the compiler will flag any I miss. A test should check that serialized output is identical before and after, in particular the `simpleValue` element and its namespace.